Dialog tests can only drive a dialog the first time it is shown. Some dialogs are kept and shown again, such as a reused instance or a default form like the group warning. When they are shown a second time, the driving code never runs and the test hangs on a modal window. Tests also need to show one dialog several times to check each of its buttons. Separately, tests that let a dialog save preferences leave the startup folder's preferences.rhp changed. The file should be put back as it was, or removed if it did not exist before, after each such test.

ShowDriven currently hooks Dialog.Shown and runs Drive from it, catching any exception so it can close the dialog and throw again after ShowDialog returns. Shown fires only the first time a form is displayed. So a second ShowDriven on the same instance adds another handler that never runs, and ShowDialog blocks forever. Every call also leaves its handler attached to the form. That matters now because I want tests that click each button of one DataMismatchDialog in turn, and tests that show the GroupWarning default instance twice.

I'll switch to VisibleChanged, which fires on every show. The handler returns early when the form is becoming hidden. Once the form is visible, it removes itself, so repeated calls never pile up handlers and an earlier call's Drive never runs again. It then BeginInvokes Drive instead of running it inline. That way Drive runs from the modal message loop after the show has finished, much as Shown did, and not in the middle of the visibility change. The handle exists by the time Visible is true, so BeginInvoke is usable. Failure stays a local captured per call, so an old failure can't leak into a later call. The summary needs to say that kept dialogs can be shown again.

For the preferences file, I'll add a small disposable helper. When constructed, it reads the bytes of preferences.rhp in Application.StartupPath, or notes that the file is absent. When disposed, it writes those bytes back or deletes the file. Tests that save preferences wrap their work in a Using block. The existing PreferencesTests test moves its body into a private method for that. The new group-warning test checks the saved file and then resets the in-memory flags. Tests should pin down that a reused dialog is driven on each showing and returns each button's result.